Deleting a user's profile assignment misbehaves. The row lookup matches on CodigoTipoEntidade when it should match on EntidadeUM, so it can pick the wrong assignment or none at all. When nothing matches, the code still carries on to the deletion check with a null entity. Deleting a missing assignment should simply return false and change nothing, and the right row should be removed when one exists.

The delete method reloads the entity with SingleOrDefault on context.UtilizadorPerfis. It filters by AplicacaoID, case-insensitive PerfilID and Login, CodigoEntidade and CodigoTipoEntidade, and puts the result back into e. The comment already says e is null when no row matches. Even so, the code passes e straight into CanDeleteImplementation<UtilizadorPerfis>.CanDelete and, if that check passes, into DeleteObject, and nothing guards against null. The last key field is also wrong. An assignment is told apart by EntidadeUM, so CodigoTipoEntidade can miss the intended row, or probably match more than one, which makes SingleOrDefault throw.

I'm swapping CodigoTipoEntidade for EntidadeUM in the predicate. I'm also adding an e != null guard before CanDelete, so that no match falls into the existing "return false, nothing changed" path. I'm not touching CanDelete to make it tolerate null, because the null case belongs to the caller. I'll update the comment to match. Tests should cover two cases. Deleting a non-existent assignment returns false and leaves the table as it was. Two assignments that differ only in EntidadeUM delete independently.